The memory tree core build action doesn't compile against the memory tree instance. Pending cores have no way to record whether each slot is empty, queued or already built, or which machine a built slot holds. There is also no way to push an updated set of cores into a tree. Core placement needs to track this state per slot so queued and built cores get the right inventory changes.

Right now the PendingCore struct in MemoryTreeInstance only carries memoryTreeId, coreType and type, plus whatever sits above those fields. The build action reads core.placementState and core.containedMachineInfoId to decide between refunding the contained item and charging a fresh memory tree core. It compares placementState against None, Queued and Built. Both fields need to exist on PendingCore, and the three-value enum has to live inside MemoryTreeInstance so the action can name it as MemoryTreeInstance.CorePlacementState. None comes first so a default-initialised core counts as empty.

I also want a way to apply a batch of cores to the tree. I'll merge by place rather than overwrite the whole array. An incoming core replaces any existing entry at the same place, and new places are appended. I'll handle a null pendingCores array and keep pendingCoreCount in sync with the array length. Tests should check that replacing at an existing place keeps the count the same, that a new place grows the count, and that starting from null works. A repeated place within the incoming batch should leave only the last entry.